The channel view models report mute state under different names each (Off/Mute/Active here, Muted/NotMuted or All/SomeGroups/None elsewhere), and each passes its dial's start value by hand. Every view model should report the same shared mute states and place its dial the same way.

Today this view model's MuteState getter checks _mutley first and returns Off. It then checks _mutleyAll and returns Mute, and otherwise returns Active. The sibling output and input view models report the same idea under other member names. That is probably why this file no longer fits the shared MuteState type. I will map the channel's own mute to StandardMuteOn, mute-all to MuteAll and the rest to StandardMuteOff. The order of checks stays as it is, so the channel's own mute still wins over mute-all.

The dial is built with a getter that reads _gainSubject.Value. Passing the same value to Situate again is redundant and could drift from the getter. So I call the parameterless Situate, which probably positions the dial from that getter. Whether the overload that takes a value still exists needs a look. Tests should pin two things: with both flags set the state is StandardMuteOn, and the dial starts at the current gain after construction.